Using an hourglass to rewind sets the broom back at the old position, but it does not resume the flight as it was. The pose is rebuilt from the stored rotation and given full speed, so a broom that was stalling or recovering flies off differently. After a rewind, the flight should continue exactly as it did at that moment. The HUD hourglass should also appear only when a rewind is actually possible.

The rewind test today flies the broom to a point above hangar0, runs a second, records that position, and then later checks that the rewind lands within 0.6 of it. That only covers the position. The restore currently recomputes the angle from m.rot and sets speed to max_spd unless the broom is landed, so every inner value of the flight is lost. These include spd, sink, wmax, timer, phase and the rest. A stall therefore resumes as a full-speed dive. Instead of extending time_moment with more derived fields, I'm having control expose get_flight and set_flight, which give the whole state as an array. Each moment stores that array and the restore writes it back.

For the test, I place the broom 12 above the hangar in a stall, at angle 85 and state 2. I step it frame by frame and record every position in a path list. I assert the hourglass is not yet shown at frame 60 and is shown after 237 frames. I take path[59] as the expected rewind point. After the rewind, I find the matching frame in path within 0.001. I run 1 second and require the position to match path[k + 60] within 0.01. That pins down that the motion is deterministic, and the lookup only works if the restored position matches a recorded frame almost exactly.